The integer parameter handler in FRMParametros calls its parameter-component argument `Componentes`, a plural name for a single enumeration value. It should be renamed to the singular `Componente`, matching the other parameter handlers, so readers don't assume it holds a collection or set of flags.

`TXTParametroEnteroLostFocus` takes one `Enumeraciones.ComponentesParametro` value called `Componentes` and uses it only once, in the `Select Case` that picks the branch for `R_COMPLEJO` and the other components. The plural name suggests a combination of flags, but the handler compares it against single members only. `AuxTXTParametroLostFocus` gets the same rename, and its assignment to `auxComponentes` now reads from `Componente`.

This is a rename within the procedure: the signature and the one `Select Case Componente` change together, and nothing else in the body moves. The member `auxComponentes` and the enum type name `ComponentesParametro` stay as they are, since renaming them would touch more code. Callers pass the argument by position, so they probably need no edits, but I should search for any `Componentes:=` named-argument calls. Other handlers that still take a `Componentes` parameter, such as the decimal `TXTParametroLostFocus`, also need a look. No behaviour changes, so the test is that the project still builds and integer parameter edits reach the same branches.